The dues-list tests only exercise two of the `ShowStudentsDuesList` overloads. Other overloads take their arguments in different orders and types, such as a section char, a string filter, or swapped branch and semester. They can silently stop listing a student who owes dues. Every overload should be checked to return that student.

The test already creates a student with dues and checks that `dal.ShowStudentsDuesList` returns the roll number through two overloads. One takes `rev.ToString()` with four zeros and three false flags. The other takes `rev2`, 0, `c.C.Year1` and false. The remaining overloads have no coverage. One takes a section char `'A'`, the year and an empty string. A second adds a trailing bool. A third puts `c.C.BranchId` before `c.C.Sem1` and takes 0, `rev2`, the year and two bools. A wrong column, a swapped parameter or a filter that excludes everyone would go unnoticed there.

I'll add one assertion per overload inside the existing try block, each using `Part05Class.Has` on `Tables[0]` with "RollNo". That way the existing finally cleanup still runs. The third call swaps branch and semester, so I need to confirm the signature before passing arguments in that order. I'll also check that section `'A'` and an empty string actually match this test student, or the assertions will fail for reasons unrelated to the overloads.